The alerts shown when an attachment upload is blocked are hard to read. The oversized-file message should say plainly that the file exceeds the maximum upload size (50 MB). The storage-limit message should show current usage against the 200 MB cap in a consistent "X MB / 200 MB" form, with the advice on its own line. Both dialogs should show an explicit "확인" confirm button, so users understand why the upload failed.

Right now `ShowFileTooLargeAlert` and `ShowStorageLimitAlert` call `ConfirmDialog.Alert` with named `message:`, `title:` and `iconKey:` arguments and no button label. The storage message formats usage with `AttachmentInfo.FormatSize` and puts it in a parenthetical after the limit. That helper probably picks its own unit, so usage may not read in the same unit as the "200 MB" cap. I'll compute usage directly as `usedBytes / 1024.0 / 1024.0` with `F1`, so it reads "현재 사용량: x.x MB / 200 MB". Tiny usage will show as "0.x MB", which is fine for this purpose. The file-size alert keeps `FormatSize`, because there the size is only informational. Its wording becomes "최대 업로드 용량(50 MB)을 초과합니다".

The calls now pass title, message, button text and icon key positionally, in that order. Whatever other work touches `ConfirmDialog.Alert` probably settles its parameter order around this. I still need to check the actual signature, so the title and message can't end up swapped and "확인" lands in the button slot. A test, or a quick manual check, should confirm the dialog title, both message texts including the line breaks, the "확인" label, and the icons `IconPaperclip` and `IconDatabase`.